The code that spots date-stamped rasters and writes the temporal-series XML is hard to read. The digit-scanning routine keeps its state in variables called flag, num and num2. The loops use text, text2, o, o2 and arrayList for values that are really file paths, folder paths, parsed dates and a list of dated items. Anyone checking how a name like "rain200703" becomes 1 March 2007, or why a folder is or is not treated as a series, has to trace those variables by hand. The names should say what each value means. Behaviour and output must stay exactly the same.

The date detection walks the file name without its extension one character at a time. A boolean tracks whether it is inside a run of digits. One int counts the run's length and another records where the run started. When a run ends on a non-digit and its length is 6 or 8, the loop breaks. Otherwise the boolean is cleared. Afterwards, if the boolean is still set, a 6-digit run gives year and month with day 1, and an 8-digit run gives year, month and day. All of that logic is sound, but the variables are named flag, num and num2, so a reader has to infer which int is the length and which is the start index. I want inDigits, runLength and runStart. The comment after the loop names the boolean directly, so it has to be edited to match, or it will refer to a variable that no longer exists.

The other methods have the same problem at a smaller scale. The XML writer loops over `text` and receives a date named `o`. The series check collects dated entries into `arrayList`, and its two loops use `text`/`o` for files and `text2`/`o2` for folders. FillDirectoryList reuses `text` for both files and folders. I will rename these to name, date, datedItems, file and folder. The series check will use `date` in both of its loops. That is legal because each declaration is scoped to its own loop body, so the `o2` variant was never needed.

I am deliberately not restructuring anything at the same time. The code invites obvious changes: parsing with a regular expression, replacing ArrayList with a generic list, or putting the Substring/int.Parse calls into a helper. Each of those risks a subtle change. One example is which run wins when a name holds two date-like runs. Another is how an out-of-range month falls through the catch and returns false. Keeping this to renames means the review is just a matter of checking that every use was renamed consistently.

The edge cases to keep intact are the ones the comments already describe. The first 6- or 8-digit run wins. A name that ends in digits reaches the post-loop check without a break. A run of any other length at the end leaves inDigits set but matches neither branch, so the result is false. An invalid month or day makes the DateTime constructor throw, and the catch turns that into false. The renames touch none of this, because the conditions and the Substring offsets (4 and 2 from the run start, then 2 more from start + 6) stay identical.

Nothing outside these methods should need to change. The renamed identifiers are all locals or loop variables. The method signatures, the XML element and attribute names, and the "yyyy-MM-dd" date format all stay as they are. Callers probably never see any of it, though a quick search for the old names is cheap insurance.

Tests, if any exist or get added, should fix the current behaviour so the rename can be checked against it. "rain200703" should give 2007-03-01. An 8-digit stamp should give the full date. A name with two date runs should be dated by the earlier one. A 7-digit or trailing 5-digit run should return false. A month of 13 should return false. A folder should count as a series only when every dataset in it is dated and there is more than one of them.